After extracting BOM component and operation lines, re-importing the same sheet fails: the line type column comes back from Extract as a code plus description (for example "OP,Operation"), and import rejects it as an invalid type. Extract-then-reimport should work, and an unedited sheet should report that nothing has changed.

Both line-type decisions, the component one and the operation one under TagID.billRecord, switch on UCase(newValue). newValue is probably the raw cell text. That works when a user types "CO" or "OP". Extract, though, writes the code with its description after a comma, and "OP,Operation" matches no Case. It falls into the error branch, so the sheet Extract produced can't be imported back. I'll switch on templateStructure.TagRowImportGetString(tag, True, True) instead. That is probably the template's own way of reading a tag's import value. I expect it reduces the cell to the bare code and trims it. I need to confirm what the two True flags mean before relying on that.

The fix belongs in those two places rather than in newValue itself, because other columns may need the full text. A plain "CO" or "OP" typed by hand must still match, and lowercase still works through UCase. A code that isn't listed must still raise the invalid-type error. The test should import component and operation lines, clear the sheet, extract and re-import. It should see "nothing has changed" and the same line count. It should also check that an edited operation row updates its line.